The chart project no longer builds against the current indicator and layer enums. Different files name the same indicator in different ways: short names like MA, EMA and Volume; long names like KN_MOVING_AVERAGE and KN_ENUMERATE_KDJ; and entries such as NMA, TIME and TRIX. Layer references are just as mixed. Every place that picks an indicator or layer should use one consistent set of names that the enum actually defines. Creating an indicator, its parameters and the number of colour slots each one uses must stay the same, so that charts look exactly as they do now.

This file has two switches on IndicatorEnum. The first builds the indicator object, such as KnIndicatorMA or KnIndciatorBIAS, calls SetIndicatorParam with a set number of parm entries, and sets lineCount. The second only returns lineCount. Both use the short member names: MA, EMA, BIAS, BBI, BOLL, Candlestick, CCI, CR, DMA, KDJ, MACD, OBV, PSY, RSI, Volume and WR. The comment on the MA case says lineCount has to match the table in DistributionColor, or the colour offsets drift. The candlestick case leaves lineCount at 0, so it takes no colour slot.

The other files I'm touching use different names for the same values. One uses KN_CANDLESTICK, KN_MOVING_AVERAGE and KN_BOLLINGER_BANDS. Another uses KN_ENUMERATE_KDJ and KN_ENUMERATE_RSI. A third list has NMA, TIME, TRIX and VOLUME. The layer names are mixed too: MainLayer and AssistLayer1, KN_LAYER_MAIN, and KN_ENUMERATE_MAIN_LAYER. They can't all be members of one enum, so the enum probably now uses the KnIndicator-prefixed names, with KnMainlayer and KnLayerOne through KnLayerSeven for layers, and every call site has to follow it. In this file that means a straight rename in both switches, including the one that isn't a one-to-one spelling change: Volume becomes KnIndicatorVOL.

I could add aliases in the enum instead and leave the call sites alone. But the call sites don't even agree with each other, so aliases would keep several spellings alive and make it easy to mix them up again. One set of names across the project is simpler and lets the compiler catch anything I miss. I'm also keeping the two switches as they are rather than merging them. This task is only about names, and merging would risk changing the colour-slot counts the comment warns about.

What matters most is that no behaviour moves. Each case has to keep its constructor, its exact number of SetIndicatorParam arguments and its lineCount: MA 5, EMA 4, BIAS 3, BBI 1, BOLL 3, Candlestick 0, CCI 1, CR 4, DMA 2, KDJ 3, MACD 2, OBV 1, PSY 2, RSI 2, VOL 2, WR 1. The second switch has to give the same counts. The default branches stay as they are. The indicator list in another file now includes OBV and no longer includes the old TIME and TRIX entries, which matters because neither switch has a case for TRIX. How a value with no case is handled still needs a look.

Beyond this file, the renamed references have to land everywhere the enums are used. That includes the toolbar buttons, the config's indicatorList and layerMap, the axisFixedValues dictionary for KDJ and RSI, and the layers indexer for the main layer. There is also a duplicated using of ElteRio.IxveZaSys to drop. DistributionColor probably switches on the same enum and needs the same rename, and any saved configuration that stores enum names as text would need a look too. The build will find the rest.

A test should go through every IndicatorEnum value the indicator list offers. For each one it should check that the first switch creates the expected class and that both switches report the same lineCount, with the counts above pinned. It should also confirm that the candlestick takes no colour slot and that the total colour offset for the default main, volume and MACD layout is unchanged.